Several scripts use throwaway local names such as `obj`, `o`, `b`, `p`, `t`, `list` and `cars` in places where the meaning is not obvious. Examples are the singleton `Instance` getters, the train-spawning loop in `LevelSettings`, the car-queue rebuild in `CurrentCarManager`, and the pickup collect effect. A reader has to trace each one to learn what it holds. In the train loop it is easy to misread what `t` counts and why `t == 1` selects the hard prefabs. Rename these locals to say what they hold. Behaviour must stay exactly the same, so this is a readability-only cleanup.

In `LevelSettings`, the `Instance` getter finds the scene object with `FindObjectOfType` and stores it in `obj`. It adopts that object only if it is non-null and not `destroyed`. The same pattern appears in `LevelReferences`, `LevelInfoManager`, `CurrentCarManager`, `BoltManager` and `EffectsManager` under `obj`, `o` or `b`. I'll call it `sceneInstance` in every one of them, so the getters read the same way and make clear that the value is the object found in the scene.

The train loop is the part that really needs this. `t` only increments when `PlayerPrefs.GetInt("Car") == 5`. Both the locomotive prefab and the cart prefab are then chosen with `t == 1`. The existing comment already says it counts trains. The result is that only the first train in `levelInfo.trains` gets `hardTrainPrefab` and `hardTrainCartPrefab`, and only when the saved car is 5. Renaming it to `trainNumber` makes that readable. I'm not changing the logic: no bool flag in place of the counter and no restructuring of the `j < 1` loop, because this is meant to be a pure rename. The comment mentions `t`, so it has to follow the rename. The result of `InitializeTrain` goes into `currentTrains`. It holds the locomotive's parts as well as carts, so `trainParts` is a better name than `cars`. Similar small renames apply elsewhere: `list` becomes `newCarQueue` in `ChangeCar`, and `p` becomes `effect` in `Pickup.Collect`.

The risk is a missed usage or a name that shadows a field or a parameter. I still need to check that `sceneInstance`, `trainNumber`, `trainParts`, `newCarQueue` and `effect` don't collide with existing members in their classes. The compiler will catch a missed reference. No test should change. If there is coverage worth pinning, it is that with car 5 only the first train gets the hard prefabs while every other train uses the normal ones, and that the singleton getters still ignore a destroyed instance.